The hit check in salterfalls stores whether a bone is within reach in a local called `hit2`. The name is unclear and reads like a second hit rather than a proximity test. It should be renamed so the code is easier to follow, with hit behaviour unchanged.

Right now the method takes the minimum distance from the bones to the target and puts it in `bone_dist`. It then sets `hit2` to whether `bone_dist <= reach`. A hit fires only on the rising edge, when `hit2` is true and `hitState` was false. On that edge it may apply hp loss under the cutscene, lock and multiplayer-ownership guards, and it always sends "Ill". Afterwards `hitState` is set to `hit2`. The name `hit2` hides that the value is simply "in reach". It reads as a second hit, which clashes with the edge detection built on `hitState`.

I am renaming it to `inReach` in all three places it is used. I am leaving the comparison, the guards and the SendMessage as they are. This is purely a readability rename, in step with the other small cleanups going on alongside it. Nothing outside this method refers to the local, so no other code has to change. The existing fight tests should still pass. Those probably cover that a hit registers once per entry into reach and not on every frame, and that is the behaviour to keep.